When an output matrix is the same object as one of the inputs, the early-return path does not reliably leave the caller's matrix cleared to zeros. Separately, a calculation routine leaks a temporary numeric list on every call. Both need fixing for correctness and memory.

The two aliasing guards, for x being the same reference as z and for x being the same as y, call ClearM(ref z) and return. ClearM takes z by ref, so it probably replaces the reference rather than emptying the object. If z is not itself a ref parameter here, only the local variable changes and the caller's matrix keeps its old contents. Instead, I build a fresh MultiM with z.M, z.Rs and z.Cs and copy it into z with SetToM. This mutates the shared object in place and keeps its dimensions, so aliased callers see the zeroed result. I still need to check that SetToM copies element by element and does not rebind the reference. A test should pass the same instance twice and assert that the caller's object holds zeros with unchanged Rs and Cs.

In the routine that uses Common.nList[hx] and XPCalLst.CosN(r, hx), the temporary list hx is never released. I add Common.LDelete(hx) after its last use, before the saved expanded, fMC and mMax settings are restored. A similar missing LDelete for mI is handled in XMCalLst. A test could call the routine repeatedly and check that the number of list entries stays the same.